The effect switch control names its license-category property `licenseCategoryObj`, and the property panel loops over categories with a variable called `ctrl`. Both names mislead readers, since the values are plain license categories, not objects or controls. Rename them so the code reads clearly, with no change in behaviour.

Right now the property panel walks `effectList`, skips `CmLicenseCategory.CLC_AIMagicVoice`, and builds one `EffectSwitchControl` for each remaining entry. The loop variable is called `ctrl`, which suggests a UI control even though it holds a `CmLicenseCategory`. The control then stores that value in `licenseCategoryObj`, and the "Obj" suffix adds nothing because the type is just the enum. Both names make the flow harder to follow. I'll rename the public property to `licenseCategory` and the loop variable to `category`. That is a rename only: the AI Magic Voice skip, the endpoint UID, the data flow and the margin setup all stay as they are.

Because the property is public, every use must change together. Inside `EffectSwitchControl` that means `PropertyName()`, which passes it to `EffectProperty.GetEnableName`, and `RefreshLang()`, which builds the "Text_Effect_" resource key. I still need to search the project, XAML included, for any other `licenseCategoryObj` references, because those would stop compiling or silently lose their binding. Nothing new needs a test. Any existing checks that the label resources and property names resolve should pass unchanged.